The file does not build. Several of its using directives point at things that are not namespaces, such as the stored Order class, or probably at namespaces that no longer exist or go unused. The file should compile cleanly again with the same names in scope.

Right now the file imports Logistik.Models.OrderEntry.Order with a plain using directive. That is a class, the stored order with a nested OrderLine, and not a namespace, so the compiler rejects it. The same kind of mistake is being fixed in the other screens and adapters that import View.Order, OrderHelper and OOApplication. The fix that keeps the nested OrderLine reachable without qualification is a using static on the stored Order. I don't want to qualify every use in the body.

The other imports are Logistik.Models.Enumerations, Logistik.OO4Service, PicklistHelpers, Router, ServicesHelpers, the two ServiceClient spellings, OOModuleList and ApiVersionHelper. They probably refer to namespaces that are missing or add nothing this file needs, so I drop them. I still need to check each one against the body before it goes. One thing to watch is that Logistik.Models.OrderEntry and its View sub-namespace both bring in a type named Order. A bare OrderLine should resolve to the stored line through the static import. The real test is that the project builds and that OrderLine in this file still binds to the stored type.